When a fresh database is initialised, the default users and user groups are inserted before the column definitions gathered during setup are applied. Those inserts can run against tables whose columns do not exist yet. The column definitions should be in place before the default users and groups are created.

In the formUsers == 0 setup path, every ColumnInfo.Create call adds its column DDL to mdsColumnInfo, a MultipleDataSaver. According to the comment, this batch runs together only after both the users and synchro blocks. CreateUsers and CreateUserGroups are called right after space.Save(cmd). That means any column they write to but that exists only through the pending DDL is still missing when they run. The deferred batch is the cause.

My fix is to run mdsColumnInfo.Execute(cmd) just before CreateUsers and then set mdsColumnInfo to null. Moving the user and group creation further down is the other option, but it would also shift everything that follows. Nulling the field matters because the later execution point probably still calls Execute, and running the same DDL twice would fail. I still need to check that it tolerates null or recreates the saver. I also need to confirm that no ColumnInfo.Create call after this point expects the old instance. I will update the comment. A test should initialise an empty database and check that the default users and groups are inserted with the new columns already present.